In the glider lab, pressing the glider button after a run has stopped returns the glider to the start, but the glider's state is left as stopped or waiting while it travels back. Also, releasing the glider in the accelerated step should time both gates and show the speeds and the acceleration.

Today, when `state_HuaKuai` is `Stop` or `Wait` and the glider button is pressed, the handler does three things: it detaches `go_HuaKuai` from its parent, clears its rotation and starts the return trip. It never changes the state, so during the return the glider still reports `Stop` or `Wait`. The second handler has the same gap in its `Stop` branch. A further click during the return would then probably take the reset path again. Other code that starts the return trip sets `HuaKuaiState.Hand` first. So I set `Hand` at the top of both branches, before the detach, to match that code.

The release branch of the accelerated step stops any running coroutine, sets `Moving` and swaps the button text to `s_FuWei`. I point it at `Shake_Away_JiShiQi`. The name is unclear, and I still need to check that this routine is the one that now drives the accelerated run.

A test should run the `FenBu4` step and check two things. First, `time_Left` and `time_Right` should match the pass times under `m_FaMa/(m_FaMa+200)`. Second, the panel should show V0, V and A. It should also reset mid-way and finish with no exceptions.